The XML doc comments and inline comments mix British and American spelling. Words like "behaviour" and "centre" appear right next to identifiers that are spelled the American way, such as BehaviorCollection, InitializeBehaviors, DetachBehaviors and GetLeftCenter. This makes the generated documentation read inconsistently and makes searching for a term across the codebase unreliable. Comments across the Core and Controls projects should use American spelling throughout, so that the prose matches the API names. No behavior should change.

BaseElement's comments say "behaviours" in the class summary. The same spellings appear in the summaries of GetPivotPoint, DetachBehaviors, Unregister and InitializeBehaviors, in the behaviors parameter description, and in the inline note that a plain element has none. Every identifier around those comments already uses the American form: BehaviorCollection, InitializeBehaviors, DetachBehaviors. The mismatch exists only in prose. The fix is to reword the comments to "behavior" and "center". Renaming the identifiers the other way would break the public API, so it is not an option, and the code itself already settles which spelling wins.

Only comment text changes. No signatures, logic or string literals are touched, so nothing observable changes and there is nothing for a test to pin down beyond a clean build. The same pass has to reach other files. These include the block element's InitializeDataVisBehavior summary, the CloneBlockAndElement.Clone summary, ExtensionHandleDragBehavior's adorner property, the drop behavior base class summaries, and RectExtensions' edge-center helpers. A repository-wide search for "behaviour", "centre" and probably other British forms such as "colour" should catch the rest. I need to be careful not to rewrite any string that users see, or any serialized name, if one of them happens to use the British spelling. Those would need a separate look before changing.